The requests manager hard-codes the PlayerPrefs keys for received and to-send Facebook requests as string literals. Each key is repeated in two places, once where saved requests are loaded after a Facebook login and once where they are written back. A typo or a rename in one spot would silently break persistence, because loads and saves would no longer match. Each key should be defined once so that both paths use the same value.

Right now RequestsManager reads "FacebookLivesReceived" and "FacebookLivesToSend" through GetRequestsFromSave when Facebook is logged in. It writes them back with PlayerPrefsX.SetStringArray in the save routine, which then fires OnFacebookRequestsUpdate. The two literals each appear twice, and nothing ties the read site to the write site. The pairing only holds as long as someone keeps the strings identical by hand. The name "Lives" is also narrower than what the manager tracks, which is generic objects received and to send.

I'll replace each literal with a named constant, OBJECTS_RECEIVED_PLAYER_PREFS_KEY and OBJECTS_TO_SEND_PLAYER_PREFS_KEY. Both the load and the save go through these. A shared class such as GameConstants, which is gaining INITIAL_CURRENCY in PlayerData's defaults, would also work. These keys are private storage details of this manager, though, so keeping them local seems cleaner.

The one real trap is the constants' values. They must stay exactly "FacebookLivesReceived" and "FacebookLivesToSend". Changing them would orphan requests that players already have saved on device, and renaming the storage would need a migration. I should probably search the project for other uses of these literals, such as reset or logout code that deletes the keys, and point those at the same constants. A test should save some requests, reload them through the login path and check that the received and to-send lists come back intact. It should also check that data stored under the old literal key strings still loads.